The shape handlers in the component editor build their tool definitions with named arguments whose names no longer match the tool definition type. The handlers, including the name-placeholder handler, need to compile again while keeping the same display name, shortcut category, tooltip, default label and trailing value.

Right now NamePlaceholderShapeHandler builds its ComponentEditorToolDefinition with four named arguments (DisplayName, ShortcutCategory, Tooltip, DefaultLabel) and a positional 4. Named arguments tie each call site to the constructor's parameter names, so renaming those parameters breaks every handler. That is probably what is happening along with the wider naming cleanup, where HoveredHandle's tuple fields also move to Shape and Handle. I'll switch to positional arguments so these calls stop depending on parameter names. I could instead rewrite the call sites with the new names, but that keeps the same coupling for the next rename.

The risk is that positional order must match the declaration exactly. If these parameters are all strings, a swap would still compile and go unnoticed. Swapping DisplayName and DefaultLabel would be harmless here because both get ShapeNamePlaceholder, but swapping Tooltip and ShortcutCategory would not. The trailing 4 stays as it is; its meaning is unclear from here. The IcNotch and Line handlers already have the same edit. A test should check that the name-placeholder tool's tooltip is ToolNamePlaceholderTooltip and its category is ShortcutToolsPlace.